Several pages opened through Shell navigation show a wrong or truncated title, or fail to open at all. This happens when the localized title text contains characters that carry meaning in a query string, such as "&", "=", "?", "#" or "+". The account update screens are affected: phone, country, language, units, email and change password. The same kind of navigation elsewhere in the app behaves the same way. Every title passed along during navigation should arrive on the destination page exactly as it is written in the resources, in every language, whatever punctuation it contains.

In the account update view model, each settings case builds a Shell route string by interpolating a display string straight into the query. The route is either EditPhonePage, AccountSettingSelectionPage, EditMailPage or EditPasswordPage. The display string is either `SelectedSettingItem.Text` or `CommonResources.PROFILE_CHANGE_PASSWORD`, and it goes in as the `NavigationTitle` parameter. That text is localized, so its content depends on the current language and is outside my control. Shell parses the route as a URI. An ampersand in the title starts a new parameter, and an equals sign splits a key from a value. A "#" or "?" changes how the whole string is read. A "+" or a percent sequence can also come out differently on the receiving side. The destination page then gets a cut-off title or extra junk parameters.

The fix I want is to escape the value at the point where it enters the query, using `Uri.EscapeDataString`. It encodes every reserved character. The receiving `QueryProperty` or query-attributes path should hand back the decoded value, though I should confirm that the target pages don't decode it a second time. I considered moving the title into the navigation parameter dictionary that many of these calls already pass, which would avoid string encoding entirely. That would change how each destination page receives `NavigationTitle`, and it would mean touching every page's binding. Escaping keeps the route shape and the receiving properties as they are. I escape only the title. `phoneCountryCode` is an alpha-2 code. `numberWithoutCountryCode` is probably digits, but if user-entered numbers can hold a leading "+" or spaces, it deserves a look later. The literal flags, such as `SelectionFirst=true` and `IsSearchBarVisible=true`, need nothing.

On edge cases: `EscapeDataString` throws on null. `SelectedSettingItem.Text` should always be set for a selected row, and the resource strings are not null unless a key is missing in some culture. I leave that as it is. Escaping is also harmless for plain text, because letters and digits pass through unchanged, so English titles keep looking identical. The odd leading `?&` in the EditPhonePage route is left alone. It just produces an empty parameter.

The same pattern exists across the app, so the fix has to go everywhere a title reaches a route. That covers NewAccountPreferencesViewModel for country and unit, and both phone-code selection flows. It also covers the main settings navigation for notifications, where the user guide and FAQ pass their title as `Title`. The edit loop test configuration selections need it too, as do the output logic and detection type base view models, which take a `title` argument. I'll search for `NavigationTitle=` and `Title=` in interpolated routes to catch any I've missed.

A test should navigate with a title containing "&", "=", "#", "+" and a non-ASCII character. It should assert that the destination page's title equals the source string exactly, with no stray parameters set. It should also check that a plain title still round-trips unchanged.